The "more apps" popup never appears. Calling Show() on it does nothing, and the cards inside it are never filled in. Once the ad bundle has loaded, the popup should list one card per promoted app, with its icon, title and subtitle in the player's language (Spanish, Portuguese or English). Tapping a card should open that app in the right store for the platform. Cards with no app to show should be hidden. If there is nothing to show, the popup should stay closed.

Right now both Show() and LoadAds() in MoreAppsPopup are empty, so the popup never opens. The sibling FullScreenPopup's Show is being filled in too: it loads its images, then calls Show(playSound: true) only if isAdLoaded is set. I'll follow the same pattern here so both popups act alike. LoadAds takes GameManager.instance.adBundleLoader and returns early if isAdBundleLoaded is false. Otherwise it walks the children of adsGroup and pairs each MoreAppsAd with the matching entry in loader.moreAppsUnits. Any child past the end of that list is deactivated, so the popup copes with fewer units than slots.

Each active card gets appId, icon, title and subtitle. The text is picked from the ES, BR or EN fields based on the language from languageKit, with English as the fallback. The link is a market:// URL on Android and an App Store URL on other platforms, with appNameID passed as the campaign tag. After filling the cards, I call CalculateScrollBounds so scrolling matches the number of visible cards, then set isAdLoaded.

FullScreenPopup resets isAdLoaded at the start of Show; this popup doesn't, so once it has loaded it stays loaded. That probably needs a second look.

Tests should check three things. The popup stays hidden while the bundle isn't loaded. Extra children are hidden. Titles and links follow the current language and platform.